The synthetic photo in the optimize tests is meant to have a black checker pattern that stays visible after the image is downsampled to 160 dpi. At its current square size the pattern is too fine to survive resampling and JPEG re-encoding cleanly, so the fixture does not reliably show what it claims. The pattern should be coarse enough to remain clearly visible at 160 dpi, with the comment describing it kept accurate.

The fixture draws a 1200 x 900 bitmap in which a pixel is black when (x / 8 + y / 8) is even, and otherwise takes a soft gradient colour. It encodes this as JPEG quality 95 and embeds it as object 30, shown 320 pt wide, which is about 270 ppi. The comment promises that the checker still shows at 160 dpi. Scaling from 270 to 160 ppi shrinks an 8 px square to under 5 px. That is smaller than a JPEG 8x8 block, so after resampling and re-encoding the black and coloured areas probably smear into grey. A check on the optimised output that looks for the pattern then has little margin.

I'll widen the squares to 12 px by changing the divisor in the parity expression, and update the comment to match. At 160 dpi a square comes out at roughly 7 px, which keeps clear edges. I'm leaving the image size, display width, colours and JPEG quality alone, so the rest of the setup and its expectations stay put. Tests that compare sizes or pixel details of object 30 still need a look, because the coarser pattern changes the encoded bytes. The test should confirm that the downsampled photo still shows distinct black squares.